The managed DorroRo wrapper declares every native entry point against the library name "DorroRo". This does not match the actual native binary, which is named dorroro.dll. The domain classes (DosePerTime, Dose, DoseRange, DrugInteractionClass and their list types) and the services (Saumon, RedundantInteraction and others) should bind to that exact file name consistently, so the P/Invoke calls resolve to the right library. That way callers stop hitting load failures, or loading whatever the bare name happens to resolve to.

Right now every extern in DosePerTime and DosePerTimeList is declared with DllImport("DorroRo"), each with an explicit EntryPoint. That covers DosePerTime_getFrequencyUnit, getMaxValue, getMinValue and release, plus the list's getItem, getCount and release. The same bare module name is used across Dose, DoseRange, DrugInteractionClass and the service classes such as SaumonService and RedundantInteractionService. The shipped native library is dorroro.dll. Leaving the lookup to the loader's name probing, with a different spelling and case, is fragile, because resolution can depend on platform and search rules. So I want the file name spelled out literally.

The fix is a mechanical swap of the module string to "dorroro.dll". I considered hoisting the name into one shared constant that all the DllImport attributes refer to, which would stop this drift from recurring. But I'm keeping the literal form the files already use, so that each declaration stays self-describing and the edit stays uniform. Entry points, signatures, marshalling (for example the LPStr on SaumonService_searchByName) and the int handle types stay exactly as they are. Only the module name moves. The service classes that rely on the default entry point matching the method name keep that behaviour.

Every other file that declares imports against "DorroRo" has to change too, or the assembly ends up half-bound to two names. I'll grep for any remaining occurrences. A test should construct a real DosePerTime from a native call and read its min, max and frequency unit, then release both the item and a DosePerTimeList. That pins down that the module loads and each entry point resolves, with no DllNotFoundException or EntryPointNotFoundException.